When a confirmation popup's OK or Cancel handler opens another popup, that new popup gets closed instead of the confirmation popup, or the confirmation lingers. A popup opened by a confirm or cancel handler should stay on screen, and the confirmation popup should be gone.

Today PopupConfirmed invokes EventPopupConfirmed first and calls ClosePopup afterwards. If the handler shows a new popup, ClosePopup then acts on whatever is current, which is probably the new popup. PopupNotConfirmed has the opposite order: it closes and then calls EventPopupNotConfirmed. Because ClosePopup may run a transition animation, the confirmation popup is probably still on the window stack when the handler opens its own popup. So both paths can close the wrong window or leave the old one behind.

I'll copy each event delegate into a local first, in case closing resets the event. Then I close the current popup at once, falling back to WindowManager.Instance.Window when _currentPopup is null, and set HasTransitionAnimation false on its PopupControl so it leaves the stack immediately. Only then do I invoke the saved handler. A test should confirm that after pressing OK the handler's medium popup is on screen, the small confirmation popup is gone, and closing the medium popup leaves no window open.